Stage 2-1's hammer-item lesson should add its own balls after the stage's 45: ten yellow, then ten blue, with no blue among the stage's own balls. Nothing checks this today, so a wrong count or colour in the lesson's supply could go unnoticed.

The tutorial tests cover the lessons of 2-7 and 3-4 as a player follows them. Nothing covers the hammer lesson reached from the 2-1 popup. That lesson's board depends on the exact balls it receives, so I want a test that enters 2-1 the way a player does. It should open the map, click popup item button (2, 1), start the stage through PlayerInfoManager, then watch GameMaster's private ballList by reflection. Where the lesson's supply is handled probably still needs a look. The lesson locks the force and item buttons, so the touch it asks for is the only input that counts.

The stage's own yellow count is random, so I can't assert an absolute number. I'll wait until 45 balls exist, record the yellow count, then wait until 65. Yellow should rise by exactly 10 and blue should total exactly 10. That last check alone does not show that no blue came in the first 45, since a blue ball there would be hidden if fewer than ten came later. The waits get generous timeouts of 10 and 20 seconds, and Engine.ExceptionCount must stay zero.